The card frame parser works correctly, but its frame handling hard-codes the frame length (9), the end marker position (index 8), and the start and end byte values, even though the class already declares named values for these. It also spells out fully qualified generic list types in some places. I want the parser expressed in terms of its own named frame values, with no change in behaviour, so the frame layout lives in one place.

CardFrameParser already declares StartByte as 0x02, EndByte as 0x03, and a FrameLength that the pending buffer uses as its initial capacity. Still, ExtractFrames tests pending.Count < 9, checks pending[8] != 0x03, and calls RemoveRange(0, 9), and AlignToStartByte searches for the literal 0x02. The parsing is correct today. The problem is that the frame shape appears twice, and a change to the named values would quietly disagree with the loop. I will use FrameLength for the length check and the removal, FrameLength - 1 for the end-marker index, EndByte for the comparison, and StartByte in the IndexOf. That only keeps the behaviour the same if FrameLength is 9, so I need to confirm its value before relying on it. The field indices passed to CardFrame (2, 1, 3 through 7) stay literal, because they describe field positions and not the frame boundaries.

I will also write the pending field, the frames list, and the ExtractFrames parameter as plain List, dropping the System.Collections.Generic qualification. The field initializer already uses plain List, so that namespace is probably imported, but I will check the using directives. Existing tests should pass unchanged. They should pin down that a false start drops a single byte and realigns, that a buffer split across calls is held until it is complete, and that a leading run with no start byte is discarded.